On a client, a syringe projectile can spawn before its owner is known. It never finds the owner's sample component, so it takes no samples. The syringe should wait until an owner is set and then bind to that player's samples. Otherwise syringes fired by other players misbehave on clients.

The new test spawns the syringe prefab with no owner, steps the world twice, then sets the owner on the ProjectileController. After one more step it expects syringe.behaviour to be the player's XenoSampleBehaviour. The syringe probably resolves its owner's XenoSampleBehaviour once, at startup. If the owner is null at that moment, it never looks again, and the failure is silent. That matches what a client sees when the projectile arrives before the owner reference syncs. Waiting for the owner is better than tearing the syringe down early, because the owner will usually show up a step later.

The fix is for SyringeBehaviour to keep checking for a missing owner in its update, and to bind once the owner is present. That code still needs a look. Edge cases are an owner that never arrives, so there must be no null dereference while waiting, and an owner with no XenoSampleBehaviour. The test pins the late binding with Assert.Same against the player's component.